`MyByteConvert.ByteConverter` and `MyHexConvert.HexConverter` are currently read-only properties backed by lazily created private holders. We want them to be plain public static fields with their converter created at type initialisation again. Callers written against fields, including any that assign a different converter, should keep working. The shared-instance behaviour should stay the same: one converter serves every registered function object and every query.

Right now each SQLite function class exposes its converter through a getter that reads a nested `SharedConverter` class's static readonly `Instance`. A comment explains this as a way to keep the outer class loadable under Mono, which has no PresentationFramework, where the converter's `IValueConverter` lives. The cost is that the public member is a getter-only property, not a field. Any code that assigns `ByteConverter` or `HexConverter` no longer compiles. Any assembly built against the field form probably fails at run time with a missing-field error. Reflection that looks for a field by name also misses it. I am turning both back into public static fields initialised inline with `new FormattedByteSizeConverter()` and `new HexConverter()`, and dropping the nested holders and their comments. The `MyHexConvert` comment only pointed back to the `MyByteConvert` one, so both go.

Switching to eager initialisation does change when the converter type loads. Whether these classes and connection opening still behave under Mono needs a separate look, and I make no claim about it here. Callers that use the members as properties still compile unchanged. A test should check that both members are fields, are non-null, and are shared across function instances. It should also check that assigning a replacement converter is accepted.